The test helper that sends one HTTP request to the web server on port 80 always writes the headers and the body together in a single write. That means no test can check that the server handles a POST whose body arrives after the headers, in a later segment. Tests need a way to send the body separately, a moment later, so that case gets covered.

Right now Http builds one request string: the request line, the Host header, a Content-Length header when there is a body, the blank line, and then the body. It encodes all of that with ASCII and writes it to the stream in one call. A server that reads once and expects the whole request in that read will look correct in the tests even if a real client splits the request.

I'll add an optional parameter, bodyLater, that defaults to false so existing callers keep working. When it is set, I write the headers first, sleep for 100 ms, and then write the body as a second write, so it probably arrives in its own segment. Content-Length stays in the headers either way, because the server needs it to know to wait for the body. Reading the answer up to the closed connection stays the same. The control panel POST test should use this mode and still check that the outputs are applied (AI6 reads 5, register 9 reads 1000). That proves the server waits for the later body instead of parsing an empty one.